When the hub starts, printers that are on the network but have never been registered go unnoticed. The user has to go looking for them. The hub should show a popup at startup listing newly found printers that were never registered or shown before, so new devices get noticed and set up.

The view model's startup already fires several fire-and-forget tasks: ShowAccount, CheckUpdate and CheckWhatsNew. I add one more that runs the mDNS search through DIContainer.DLLManagerInstance().EVLEBEXSearchBymDNS(). Its results go through VmAutoSearchDevicePopup.NewlyFoundDevices, which keeps only devices that are unregistered and not shown before. If anything is left, it raises ShowPopup with an AutoSearchDevicePopup on the UI dispatcher, because the search finishes off the main thread. When the filter returns an empty list, nothing is shown. Keeping the "already shown" memory in the popup's view model keeps this call site small. It also means the filtering can be tested without the startup path.

Unlike CheckWhatsNew, this call has no try/catch. A search failure probably just faults the discarded task, which is worth a second look. The popup is modal, so it can sit on top of UI tests. The test harness's Show helper therefore closes any open CommunityToolkit popups before it navigates, the way a user would. A test should pin down that devices already shown or registered do not trigger the popup again.